The product maintenance form has three problems. It will not open when two alternate barcodes differ only by letter case, because building the barcode lookup fails on the duplicate key. Products that are deleted or archived are left out of the list the form loads, so a search cannot find them and they cannot be brought back. The pricing and purchasing grids pick their "must be numeric/integer" warnings by fixed column positions, so bad input in one column can show a message that names another. The form should open, find those products, and name the right column.

Several things in the form's load path need attention. The item list comes from `CompanyData.SearchInventoryItems(null, null, null, null, false)`. The last argument probably controls whether deleted items come back. With it false, a product that was deleted or archived never reaches `InventoryItems`, so a search or an undelete has nothing to work on. Passing true should load those rows. The rest of the form probably needs a look afterwards, to make sure anything that should hide deleted rows still does. The archive path in `tsbDeleteProduct_Click` expects the row to stay in the table with `fDeleted` set.

The alternate barcode table is keyed on `fBarcode.ToLower()`. As the existing comment says, `Hashtable.Add` throws when two barcodes share a lower-cased value, which stops the form from loading. I will keep case-insensitive lookup, since that is the point of lower-casing. When a key is already present, I skip the later barcode, so the first part number wins. Overwriting with the later one would also avoid the error, but keeping the first is easier to explain and matches what a search should report. The winner then depends on the order `tblProductAlternateBarcode.Select` returns rows, and the comment should say that the first one is kept.

In `dgvProductPricing_DataError` and `dgvProductPurchasing_DataError`, the code compares `e.ColumnIndex` with literals 5, 6, 3 and 7. The comment already warns that moving columns breaks this. Comparing against `colSellMyCost.Index`, `colSellMyPrice.Index`, `colMinimumPurchaseQuantity.Index` and `colPurSellQuantity.Index` ties each message to its column, wherever the column sits. Errors in any other column still show no message, and `e.Cancel` is still set.

Tests should cover each fix. One raises DataError for each named column plus some unrelated ones (reference price, UOM, reference cost) and checks that exactly the two expected messages appear, in order. Another opens the form with barcodes "abc1" on P1 and "ABC1" on a deleted P2, searches "ABC1", expects only P1, and checks that the deleted item can be found and undeleted.